When the coin store's gem or point panel slides out, the content root is already hidden before the animation begins, so the user never sees the slide-out. The panel should stay visible while it slides out and disappear only when the animation finishes.

In StoreCoin, the slide method picks a root (for example m_gemRootObject) and hides the other root. It then calls root.SetActiveRecursively(screenIn). When screenIn is false, this hides the root at once, before the slide-out animation starts. So the panel animates while invisible, as the old comment admits. I will keep the activation for a slide-in. On a slide-out I will leave the root alone, and OnDeactiveAnimEnd will deactivate the animation's subject, ((GameObject)anim.GetSubject()). That happens after the position reset to mDefPosition and before mOnAnimEndHandler runs, so the handler sees the panel already hidden.

I need to check one assumption: that the animation subject for the deactivate path is the same root object that was being hidden. If it is something else, such as the panel's own transform, that object would be hidden instead of the root, and this needs checking. Also, if a slide-out is interrupted and its end callback never fires, the root stays active. A test should show that the panel stays visible during the slide-out and is inactive once it ends.